The launcher has no working startup path and cannot be run as a normal desktop program. Starting it should open the main launcher window with the usual Windows visual styles and return a clean exit code when that window closes. The graphics settings also need readable names for antialiasing modes: "2 Samples" through "8 Samples" for the 2 to 8 sample multisample types, and an empty label for any other value. Without these, users cannot open the launcher or understand the antialiasing choices they are given.

Today this part of Module1 holds only small unsafe accessors: zc, zd, yx, yy, yz and za read counts and index items in AdapterCollection, DisplayModeSet and MultisampleSet. aad returns the chars of a NativeString, and aaj and wo copy NativeMoveHelper and NativeCopyHelper values. These names are unclear, and they tie the file to the RALLALIX and std namespaces. What the file lacks is an entry point for the launcher and a way to turn a _D3DMULTISAMPLE_TYPE into a label.

Module1 is partial, so I am moving the pointer accessors unchanged into a separate file of their own, with their RALLALIX and std usings. Callers keep the same names and signatures. That leaves this file for managed startup code, which only needs System and System.Windows.Forms. I am not rewriting the accessors as safe wrappers: they mirror native layouts, and changing them would touch every caller.

The entry point is a static Main(string[] args) marked [STAThread], which WinForms requires. It enables visual styles, sets compatible text rendering to false, runs Launcher.Main (probably the main form) and then returns 0. It ignores args. GetMultisampleName is a switch over _D3DMULTISAMPLE_TYPE that maps D3DMULTISAMPLE_2_SAMPLES through D3DMULTISAMPLE_8_SAMPLES to "2 Samples" through "8 Samples". Every other value falls to the default and gives an empty string. That covers NONE, NONMASKABLE and anything above 8 samples, so a caller that lists modes gets a blank label for them rather than an exception. I still need to check how the settings UI uses this name, and whether any other Main already exists in the project, since two entry points would fail to build.

A test should pin the label for each of the seven handled sample counts, and check that D3DMULTISAMPLE_NONE, D3DMULTISAMPLE_NONMASKABLE and a value above 8 all return "". A smoke check should confirm that the project builds with the accessors in their new file and that the launcher opens its main window.